The startup test checks that the device and version label appear, but the stubbed board always answers with a top design version of 3.0. Because the minor part is zero, the test cannot catch a wrong reading of the top version's minor digit. The stub should return a non-zero minor so the label's minor digit is actually tested.

Today DeviceAndVersionsShowOnStart expects "Versions (PID/top/hw/lib): 0 / 3.0 / 0 / 1". A minor of zero cannot show whether the low 4 bits of the board's answer become the minor version. Any bug that masks them off, shifts them away, or reads the wrong nibble still yields 3.0 and the test passes. I want the stub to report a top version whose minor is non-zero, such as 3.2, and the label assertion to require "3.2". The cbDevice and butConfigure checks stay the same.

The stub USB layer probably already reads settings from environment variables, as the DAQ test does with CYUSB_STUB_DAQFILE. So I would set CYUSB_STUB_TOP_VERSION before creating AppHarness and clear it in a finally block. That way a failed assertion cannot leak the value into later tests that expect the default. The stub still needs a look to confirm it reads this variable before the board is first queried. It must also pack "3.2" so that 2 lands in the low 4 bits.